In the piano roll's parameter view there is a drag mode for moving the parameter curve inside a range selection up or down. The panel previews the moved curve while dragging, but releasing the mouse changes nothing: the curve snaps back and the edit is lost. Dragging the selected section of the pitch, volume (C0), vibrato amplitude, vibrato frequency or alpha curve should shift its values by the dragged distance, exactly as the preview showed. Values must stay within each curve's valid range, samples with no value must stay untouched, and the move must be undoable like a normal parameter stroke.

The mouse-up handler switches on pianoRollPanel's DragModeKind. It handles the note modes and Param, where a finished stroke is committed from prevParameter and the min/max parameter indices. ParamMove falls through with no case, so after a drag the panels are only invalidated and the curve data never changes. The fix is a ParamMove case. When the mouse actually moved and we are not in intersect mode, it turns the vertical distance into a value offset and applies it over the selected range. The distance is the current Y plus the scroll viewer's vertical offset, minus DragBeginY.

The pixel-to-value mapping has to match the panel's preview, or the result will jump on release. Pitch is drawn against the note rows, so its drawn height is NoteHeight times Definition.PitchRawBottom. The other curves fill the viewport less GraphMarginTop and GraphMarginBottom. The offset is -dy times (max - min) over that height, negative because screen Y grows downward. Each mode takes its min/max from Definition. I should check that the panel's preview uses these same heights; that is an inference I still need to confirm. The Parameter analyze mode has no single value range, so I skip it.

For the sample range I convert RangeSelectionClock and its end through Score.GetTime and divide by 5, which I take to be the frame step. I clamp the start to 0 and the end to curve.Length - 1, and I make the end exclusive by subtracting one. I return early if the range is empty or the offset is zero, so a bare click commits nothing. Alpha is stored relative to Score.CS7EngineAlpha, so I clamp the absolute value and then subtract the engine alpha again. The other curves may hold FORCEDPARAM_DONTOVERWRITE, meaning the base curve is in force. For those samples I move the value from the matching Score base curve, so the visible line is what moves. A sample that is still unset, or that holds -1e10, stays as it is.

Instead of writing a separate undo and notify path, I reuse the Param commit route. I snapshot prevParameter before changing anything, set minParameterIndex and maxParameterIndex to the range, and call CommitParameterStroke. I should check that CommitParameterStroke pushes undo and refreshes synthesis the same way for this case.

Tests should check these things. A drag of one full drawn height moves a value by max - min, and the result clamps at the limits. Dragging up raises values. The alpha round-trip stays relative to the engine alpha. DONTOVERWRITE samples take the base value plus the offset. Samples outside the selection are unchanged. A zero-distance drag or an empty selection leaves the curve and the undo history alone. Undo restores the curve as it was before the drag.